The filter configuration tool repeats the same literal strings across files. One is the wording of the start and end comments that mark the PINsafe settings block in the web config. Another is the name of the network share. If one copy changes and another does not, the tool stops finding its own config block or share. I want these values defined once and used everywhere. While there, tidy the redundant fully-qualified names and the unused using.

In this file, the loop that looks for the PINsafe block walks the child nodes. It takes the first node whose InnerText contains "PINsafe settings" as the start comment. After that it looks for one containing "End of PINsafe settings" as the end comment. The share code elsewhere hardcodes "PINsafeADFS", in two WMI queries and once as the share name. I'll point all of these at constants on PINsafeSettings: PINSAFE_START_COMMENT, PINSAFE_END_COMMENT, SHARE_NAME and SHARE_SEARCH_PATH. That class probably already owns the settings, and the code that writes the comments should probably use the same constants. That needs a look. The constant values must match the old strings exactly. Otherwise existing config files and shares already in place will no longer be recognised. One quirk stays as it is: the end text also contains the start text, which is why the start check only runs while comment1 is null.

The rest is cleanup. System.Windows.Forms.Application and System.IO.File become just Application and File, which needs the right usings and no clash with another Application type. System.Security.Principal is dropped because it appears unused, and the build will confirm that. In the other file, the `issue` variable becomes `changedPaths`. A test should load a config with both marker comments and check that the same nodes are found as before. It should also check that the share search still matches an existing PINsafeADFS share.